In the status bar, the comment about the spacer used when the mailbox and missions buttons are hidden is wrong: it describes a mass-6 spacer, but the spacer has to fill the space of both buttons. The missions click handler is also crammed onto one line. Clean both up so the code reads correctly, without changing behaviour.

When the buttons are present, the bar adds a mailbox button and a missions button, and missions gets a mass of 6. When they are absent, the else branch adds a spacer so the rest of the bar keeps its position. The comment calls that spacer "mass-6", but it stands in for both buttons, not one. I will reword it as a mass-12 spacer that takes the two buttons' share. Before I write that, I need to check the spacer's actual mass in the else branch and the mailbox button's mass, so the comment matches the code. I am only fixing the comment. Changing the spacer's mass would shift the layout, and that is not the goal.

The missions handler is a one-line lambda with the `_enableClick` guard inline. The mailbox handler above it is laid out over several lines. I will expand the missions handler into the same braced form. It still checks `_enableClick` and still adds `MenuMissions.Create()` with `WidgetTabsBar.Tabs.none`, so behaviour stays the same. No new test is needed, though existing UI tests that tap Missions should still pass.